During the tutorial the client seed does not match what the player has actually done. It is filled for the step being entered rather than the step just completed. The last step's result is never applied when the tutorial ends, and the main screen does not show the new player level. Each step's outcome (farm level, research, player level) should land in the seed and stay there after the tutorial.

Today goToStep calls fillSeedByStep with the step it is going to. It only does so after returning early for virtual steps (those without uiElements) and for the finish path. So a virtual step's own fill never happens. On finish, the last real step's effects never reach the seed. The comment about firstInitSeed suggests the rule that fits: a step's seed is filled once the step is done, and the current step is not yet filled. So I remember the step being left and fill for it. I do that on the finish path before finish(), and on the normal path right after saving curStep. Because this comes before the virtual-step check, a virtual step gets its fill when the recursive call leaves it. After filling I refresh MenuMgr's MainChrom so the level shows. The module check compares step / 100 with left / 100, which is the same test as before.

The tutorial's requests are also answered locally now (other files), so a test should check that no research or construct request reaches the server. It should also check that, at the end, the farm is level 2, tch1 is 1 and the player level is 2.